The line-effect view class for battle slash rays has local variable names that say nothing about what they hold. One is a generic numbered name reused in two unrelated spots. Another calls the loaded prefab asset "original". This makes the pooling and creation code harder to read and review. I want these locals renamed so their purpose is obvious, with no change to behaviour, the pooled objects, or the asset names loaded.

In LineCompView, the loop that pre-creates the power flash lines stores each one in a local called flashLine2. It deactivates the object and adds it to PowerFlashLines. The method that returns a free flash line uses the same name, flashLine2, for the fallback case, when it has to create a new FlashLine through CreateFlashLine and append it to FlashLines. There is also already a flashLine in the loop above that fallback, so the "2" only tells the two apart; it says nothing about meaning. CreateFlashLine and CreatePowerFlashLine each cast the result of GameBattleResource.BattleResource.GetAsset to a GameObject and call it original, even though it is the prefab being instantiated. I'll rename these to powerFlashLine, newLine and prefab.

This is a pure rename, so there is no logic to rethink. The asset keys "P_SlashRay" and "P_SlashRay_Fire" stay as they are, and so do the object names, the parenting to _lineParent and the list each object goes into. I keep the existing gameObject and component locals, so only the confusing names change. The new names must not clash with anything already in scope: newLine sits next to the loop's flashLine, and prefab sits next to gameObject. All the renamed variables are local, so no other file needs to change. No new test is needed. A compile, plus a battle that shows both normal and power slash rays, confirms nothing shifted.